In the terrain loading routine of RW_TerrainManager, the locals that hold the aircraft's current position are named exactly like the CurrentLatitude and CurrentLongitude properties on RW_WorldManager. That makes it hard to tell a local snapshot from live world state. Rename them so the method reads clearly, with no change in behaviour.

At the start of the load, the method copies RW_WorldManager.instance.CurrentLatitude and CurrentLongitude into locals that reuse those same PascalCase names. It then passes them to CalculatePixelFromLatitude and CalculatePixelFromLongitude to get pxy and pxx. Because the names match the world manager's members, and PascalCase usually marks a field or property, a reader could think the code reads live state or even a field on this class. I'll rename them to plain camelCase latitude and longitude, which marks them as method-local values taken once at load time.

This is purely a rename. The values, the pixel calculations and the later snapping to 16-pixel boundaries all stay the same. Before renaming I need to check that this class has no member called latitude or longitude that the new locals would shadow, and that every later use of the old names inside the method is updated. The same tile loading behaviour before and after is the only thing a test needs to confirm.